The viewer swallows errors. If a file that is not a mailbox is opened, or a message preview cannot be written to the temporary folder, the user sees nothing at all. In the second case the navigation bar and folder tree also stay disabled, with the progress bar still up. Attachment names that carry directory parts such as "../" are also written outside the preview folder. I want failures reported to the user, the interface to recover after a failed preview, and attachments kept inside the preview folder. The tests should lock all of this in.

At present the loading and preview paths end in bare catch blocks that do nothing. Opening a corrupt source file just yields an empty view. A failure during folder preview leaves naviBar1 and treeView1 disabled and progressBar1 visible, because the code that re-enables them never runs. The attachment writers join EDBTempPath and the raw attachment name, so a name like "../x.txt" resolves to the preview folder's parent. The production side now shows exp.Message and restores the controls. It also reduces attachment names with Path.GetFileName. My part is to extend the existing tests so each behaviour is pinned down.

To see message boxes without blocking the test, I rely on the new Support.Messages helper. It runs an action, closes every MessageBoxForm that appears while the application is idle, and returns their msgbox_text values. For the corrupt file I write "not a mailbox" to a temp file and open it. I assert that exactly one message appears and that it contains "root level", which is probably the XML parser's wording for non-XML input. Asserting on a fragment rather than the full text keeps the test from tying itself to the whole parser message.

For the preview failure, I could make a directory read-only, but that behaves differently across platforms. A simpler route is to set the private EDBTempPath field by reflection to a temp file's path plus "/preview/". Nothing can be created under a path whose parent is a regular file, so writing there fails for certain. I do this at the end of the existing folder test, after the normal checks. Selecting "Inbox(2)" should raise exactly one message. Afterwards naviBar1 and treeView1 should both be enabled and progressBar1 hidden, which shows the catch block restores the interface rather than only reporting.

For attachments, I add an attachment named "../" plus a random GUID-based file name to the rich message, with base64 content QUJD. The test checks that the preview folder holds a file of that name containing "ABC", and that no such file exists one level up. The random name makes sure a stray file from an earlier run cannot satisfy or break the check.